Editing a value in the grid fails when the text still carries its unit. For example, "12 ml" or a time with a trailing unit is rejected as invalid input. Users should be able to confirm such text and have the leading number accepted. Values converted back to double should also keep full precision.

Right now ConvertBack removes only "%" and then calls float.TryParse with the current culture. Any volume or time suffix the forward conversion shows, such as "12 ml", makes the parse fail and the error path throws. The user sees that message even though the number is fine. Parsing into a float also means the branch that returns (double) f widens a value that has already lost precision. I will remove "%", trim the text, and cut everything from the first space onward. That handles any unit without my having to list the unit strings. I will parse into a double, leave the double branch as it is, and cast to float only on the final return.

Some edge cases stay as they are. Null still becomes an empty string and throws. Parsing still uses the current culture, not the culture argument. In a culture that groups digits with a space, "1 234" would probably be cut to "1", so I should check whether group separators can reach this method. Tests should pin down these cases: "12 ml" gives 12, "50%" gives 50, " 3.5 min" gives 3.5, the double target keeps full precision, the float path still returns a float, and junk text still throws.